When a second gift arrives while the gift value label is fading out, the icon and number keep fading and end up invisible. The label pops in and restarts its hide timer, but nothing is readable. A new gift should always show the label fully opaque.

GiftEffectValue calls DOTween.Kill(this) after setting Value.text so a new gift restarts the pop and the hide timer. That kills the sequence, whose id is this. The fades on Icon and Value, though, are started inside an AppendCallback as separate tweens with no id. Once the callback has fired, those fades run on their own. Killing the sequence leaves them going, and they drive both alphas to 0 on top of the fresh pop. The simplest fix is to give both DOFade tweens SetId(this). The existing Kill(this) then removes them along with the sequence. Other options are DOKill on each graphic, or keeping references to the fades, but those add more code for the same result. I still need to check where the alpha is set back to 1 for a new gift, so a half-done fade does not leave the colour partly transparent.

A test should first let one gift reach its fade phase. It should then fire another gift and, a little later, assert that Icon.color.a and Value.color.a are both 1.